The XML doc comments on the PPIP class are in Italian, while the codebase's documentation is being moved to English. Non-Italian maintainers cannot read them. Translate these comments into English, keeping their meaning exact and leaving code and identifiers untouched.

PPIP's summary says it is a service of particular professional commitment stored in cart_incent, that Esecutore and Stato come from cart_virtual, and that IdConcessione links it to the authorization granting it. Two property comments add more: Prezzo is text that accepts a decimal comma, and DataEffettuazione holds DateTime.MinValue until it is assigned. All of this is written in Italian. The same translation is going through other beans, interfaces and MilleDbStorage, so this class should match them.

I translate only the comment text. Table names, column sources and identifiers such as cart_incent, cart_virtual and IdConcessione stay as they are. I keep the exact facts that callers rely on: the decimal comma accepted in Prezzo and the DateTime.MinValue sentinel. Elsewhere, MilleDbStorage writes that sentinel date as NULL, so the meaning has to survive the translation. No signatures or behaviour change, so there is nothing new to test. A build that checks documentation should just confirm the XML comments are still well-formed.